Error reporting is inconsistent. The crash handler for tool windows, and other code, log and describe exceptions through cryptically named helpers such as DiagnosticLog.A, ErrorText.C and ErrorText.a, and sibling helpers like Format, Describe and Of overlap. I want one clearly named way to log and explain errors, so messages read the same everywhere.

In the window crash handler, each step sits in its own guard. It first writes a "сбой (...)" line with the detailed exception text through DiagnosticLog.A and ErrorText.C. Then it shows TelretiaDialog.Message with a user-facing explanation from ErrorText.a. Those one-letter names say nothing about which text is the detailed log form and which is the readable one. Other call sites use yet more variants (Format, Describe, Of), so the same failure can be worded differently from place to place.

I am moving the handler onto the shared helpers: Diagnostics.Line for logging, RevitErrors.Detail for the log text and RevitErrors.Explain for the dialog. The file-specific variant becomes RevitErrors.ExplainFile in the batching code. The guards, the fallback to the "окно" label and the dialog wording stay as they are. The batch runner, folder watcher, store, Xlsx reader and licensing code have to switch over too. A test should check that a null exception still returns early and that a failure while logging still lets the dialog appear.